The static class that wraps the Volcano native driver calls, unit state and test hooks is named `Module1`. The name says nothing about what the class does. It should be renamed to `NativeDriver`, and every caller in the app and the tests should be updated, so the code reads clearly.

Right now the debug-message and I2C-log wrapper constructors register their callbacks through `Module1.tmsysVolcanoSetDbgMsgCallback` and `Module1.tmsysVolcanoSetI2CLogCallback`. Much of the rest of the code goes through the same class too: the system open and close paths, I2C read and write overrides, synchro master/slave setup, HwInit, and the tests that inspect `Units`, `SequenceWrites`, `BitrateKHz` and similar members. The class is the native driver entry point, but its name gives no hint of that. I am renaming it outright rather than adding an alias or a forwarding shim, because that would leave two names for one thing.

The rename changes no behaviour. In this file only the two callback registrations change, and the constructor arguments and delegate setup stay as they are. The class declaration and every other reference have to be updated together, including the test files that use `Module1.Unit` and `Module1.REG_PA`. Otherwise the build breaks. The existing tests should pass with no change beyond the rename.